The IO task serializers no longer build against the current core libraries. In the list of polygon boolean operations offered to users, three entries still refer to old `PolygonBooleanOperation` member names: the union-without-side-test variant, A minus B, and B minus A. The enum now uses names that match the option labels (A_OR_UNION_B, A_NOT_B, B_NOT_A). The list needs to build again and keep offering the same seven choices, in the same order and with the same captions. Each choice should map to the operation its label describes, so existing task setups keep working.

The method builds a fixed array of `TaskPropertyEnumValue`. Each entry pairs an `(int)` cast of a `PolygonBooleanOperation` member with a localized caption from the IO `Resources`. The captions are already keyed UNDEFINED, UNION_A_OR_UNION_B, UNION, A_NOT_B, B_NOT_A, INTERSECTION and XOR. Three of the enum references don't follow that naming: `POLYGON_OPERATION_UNION_A_OR_B_NO_SIDE_TEST`, `POLYGON_OPERATION_A_MINUS_B` and `POLYGON_OPERATION_B_MINUS_A`. The shared enum has probably been renamed to `POLYGON_OPERATION_UNION_A_OR_UNION_B`, `POLYGON_OPERATION_A_NOT_B` and `POLYGON_OPERATION_B_NOT_A`, so these references no longer resolve. The same core cleanup touches other serializers too. Their `TaskTypeDefinition` calls now pass property definitions as an array, stale usings go away, and `ConfigurationResources` is referenced from `Cyvovo.Novapoint.Core`.

I'll point those three entries at the current member names and leave the captions, the order and the other four entries alone. I won't add a local alias or a hard-coded integer to keep the old names. That would hide the mapping and could drift from the enum. Using the new names also makes each enum member read the same as its resource key, which makes a wrong pairing easier to spot.

The risky part is the integer values. The `(int)` cast is what gets stored and compared, so the renamed members need to keep the values the old ones had. Otherwise saved tasks would quietly select a different operation. That still needs checking in the enum definition. I also need to confirm that the old "no side test" union really is the operation now called A_OR_UNION_B, not a separate one. A test should enumerate the returned values and check three things: there are seven entries, they are in this order, and each integer equals the enum member whose name matches its caption key. A test that round-trips a previously saved task using A_NOT_B would also pin down that persisted values haven't shifted.